The group editor window's code-behind is hard to follow because many names say nothing about what they hold. A single-letter field `f` marks whether the last column is the read-only 未分组 column. `students2` and `students3` are the drag source and drop target lists. Locals like `number1`, `flag`, `tb_group1` and `tb_group2` are easy to confuse with the template part names. There are also leftover temporaries and duplicate casts. I want the code renamed and tidied so it reads clearly, and grouping, dragging, deleting and saving must behave exactly as they do now.

The window lays out one ListBox column per group in `parent` and sometimes adds a last, read-only 未分组 column. Whether that column exists is tracked by a private bool called `f`. Loaded sets it, ShowGroup and the group-detail loader test it, Img_MouseLeftButtonDown sets and tests it when a deleted group has to spill its students somewhere, and btn_add_Click tests it to keep the unassigned column last. The drag code keeps the source list in `students2` and the target list in `students3`. ShowGroup's per-group size is `number1`, which sits next to the field `number`. None of these names tells a reader what the value means, and the XML comments have to explain `f` every time.

The worst confusion comes from the template lookups. A local TextBlock named `tb_group1` holds the result of `FindName("tb_group2", ...)`, which is the headcount. In the renumbering loop of btn_add_Click, a local TextBox named `tb_group2` holds `FindName("tb_group1", ...)`, which is the group name. Reading either line means mapping the variable name against the part name the wrong way round. I'll call them `tb_count` and `tb_name`. The strings passed to FindName stay exactly as they are, because they are part names in the XAML template, and changing them would break the lookups.

My plan is to rename the fields: `f` becomes `hasUnassignedColumn`, `students2` becomes `dragSourceStudents` and `students3` becomes `dropTargetStudents`. The local `number1` becomes `groupSize`, and the save method's `flag` becomes `matchedSavedGroup`. I'll update every XML doc and inline comment that names `f` or `students2`, or the docs will point at names that no longer exist. `students1` I leave alone for now. Event handler names stay too, because the XAML wires them up by name.

Beyond renames there are small redundancies worth folding. In a few places the code does `ListBox lb = parent[i] as ListBox; ListBox lb1 = lb as ListBox;` and then uses only `lb1`, so a single cast is enough. `GroupBy(...)` is stored in one variable only to call ToList on the next line. `ClassGroup group = null;` is followed at once by `new`. Three places copy `newWindow.group_id` into a `long n` just to assign it to `groupId`. Each of these collapses without changing the value or the order of evaluation. The GroupBy result is still only used through the materialised list. The inner `int number` inside the save loop shadows the field, and I'm leaving it as it is rather than widening this into a behaviour-sensitive edit.

The edge case to be careful with is where the field and a local share a role. `hasUnassignedColumn` is a field that ShowGroup and the loader also combine with a leftover count (`students.Count > 0`, `listStudent.Count > 0`), so I have to rename each reference and not shadow it by accident. A search for any remaining bare `f` identifier after the rename is worth doing. The companion windows are getting the same kind of renaming: the popup's `content` becomes `sortOrder`, and the member lookup and panel-width locals are renamed. Those are local to their own files and don't touch these fields.

Since nothing should change behaviourally, the checks are about equivalence. Splitting 23 students into 4 groups should still give four columns of 5 and a 未分组 column of 3, and the empty-groups option should still leave everyone unassigned. Loading saved groups should still add the unassigned column exactly when some students have no detail. One drag should move one student and update both 人 counts. Deleting a nonempty group with no unassigned column should still create one, and adding a group should still number it Count - 1 ahead of that column.